The quality-bound tests check only the evaluator that reads the `<model>_pooltemp.dat` tableau. Nothing checks that the pool transformer, with pinched-quality bound analysis turned on, applies those bounds to a real model. A pinched quality should end up fixed, and its now-redundant row should be gone. The other qualities should get tighter bounds, and their rows should stay. Without such a test, the transformer could stop honouring the tableau and no test would fail. I want an end-to-end test of the transformer on a small HP1-style model that matches the existing tableau.

This test class has a helper, `WriteTableau`, that writes a small binary tableau. It names crudes CRA, CRB and CRC, pool PL1, products X and Y, and the sulphur and density rows. The existing facts feed that file to the quality-bound evaluator and check what it returns. That covers parsing and the bound arithmetic. It does not cover the path a user actually takes: setting `PerformPinchedQualityBndAnalysis` on `GPoolGenerationControl`, running `GPoolTransformer`, and getting a model whose quality variables are bounded from the tableau.

To test that path I need an XLP model whose variable and row names match the tableau. The shared `TestModels` helpers (`Var`, `Row`, `AddProduct`) already build HP1-style models, so I import them statically along with `PimsGOxlp`. I write a local `BuildModel` rather than reusing `BuildHP1`, because the transformer finds the tableau by model name and looks up names like `SPL1CRA`, `QSULPL1` and `RDENPL1`.

The model I have in mind has:
- crudes CRA and CRB going into PL1 with sulphur 3 and 1;
- pool sulphur `QSULPL1` in [1, 3], entering `RSULPL1`;
- pool density `QDENPL1` in [0.8, 0.9], entering `RDENPL1`, with 0.875 from both crudes, so the tableau should pinch it;
- product demands and sulphur specs, with products X and Y taking PL1 and CRC.

The title is TABMDL, and `ModelNameRoot` points at `TABMDL` in the temp directory, so the transformer reads `TABMDL_pooltemp.dat`.

One choice needs care. With the fixed-variable elimination and general linear substitution passes enabled, a fixed `QDENPL1` that no longer appears in any row would probably be removed from the model. I could not then check its bounds. So I turn both passes off and leave a comment saying why. The test then isolates the pinched-quality step instead of checking what the later clean-up does.

The assertions should pin down the observable outcome:
- `QSULPL1` is tightened to exactly 1.25 and 2.75.
- `QDENPL1` is fixed at 0.875 on both bounds and has `Status` 3, which is probably the fixed status code; I still need to confirm that constant.
- `RDENPL1` is gone from the equation collection.
- `RSULPL1` is still present.

Exact equality on doubles is fine here. The tableau stores floats, and 0.875, 1.25 and 2.75 are all exactly representable. The expected sulphur bounds come from the tableau written with its defaults (`crcToX` 2, one pcalc row), so the test must call `WriteTableau` without overrides. I set `LogStream` to `StreamWriter.Null` so the run prints no output, then call `InitializeTargetXNLP` and `PerformTransformationSuite(false)` before reading `TransformedXNLPProblem`.

`WriteTableau` is currently `internal static`. As far as I can tell only this class uses it, so I drop it to private `static` to keep the helper local. I should check that no other test file calls it before narrowing it. The `IDisposable` pattern the class already uses for its temp directory handles clean-up, so I add no new file handling.